The COM interop interfaces in the WPP namespace, among them Slides, TabStops, View, Timing and SoundEffect, mark their type-library traits with raw casted numbers such as TypeLibType((short) 0x10c0), TypeLibFunc((short) 0x40) and TypeLibFunc((short) 1). A reader cannot tell from these what an interface or member actually is: dual, hidden, restricted. Please make these attributes state their meaning directly, in readable named terms, across the interface declarations. The interop behaviour must stay exactly the same: the same flag values, DispIds, GUIDs and marshalling.

Right now the Slides interface carries TypeLibType((short) 0x10c0) on its declaration. The six zimp_DispObj_Reserved placeholder methods each carry TypeLibFunc((short) 0x40). GetEnumerator and _Index both carry TypeLibFunc((short) 1). The runtime reads these correctly, but the literals are opaque, so anyone reviewing the interface has to decode bit masks in their head. The same pattern repeats in TabStops, View, Timing and SoundEffect, and probably in more interfaces in this namespace.

I decompose each value into the framework's own enums from System.Runtime.InteropServices, which every one of these files already imports. 0x10c0 is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40), so I write it as FDual | FNonExtensible | FDispatchable. On methods, 0x40 is TypeLibFuncFlags.FHidden and 1 is TypeLibFuncFlags.FRestricted. That reading fits what the members are: the reserved slots are hidden placeholders, while the DISPID_NEWENUM enumerator at DispId -4 and the _Index accessor are restricted. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the enum type as well as short. Using the enum overload is the natural choice. I prefer it to keeping the literals with comments, because a comment can drift out of step with the value and the flags expression cannot.

Scope is deliberately narrow. I do not touch DispId values, GUIDs, DefaultMember("Item"), the MethodImpl attributes, the MarshalAs return annotations or the order in which attributes appear inside each bracket. Keeping the bracket order means the edit stays easy to review against the old text. The one subtlety is that choosing a different constructor overload changes the custom-attribute constructor reference recorded in metadata. The Value property that tooling and the runtime read back stays identical, so COM callers should see no difference.

The same translation has to go everywhere the numeric forms appear: every interface in the namespace with TypeLibType((short) 0x10c0) or TypeLibFunc((short) 0x40) or ((short) 1). I should search for any other short literal on these attributes and map each one from its bits rather than by assumption. Some interfaces may use a combination other than 0x10c0, and a wrong mapping would silently change the metadata.

A test should reflect over the affected interfaces. It should assert that TypeLibTypeAttribute.Value on Slides equals the combination that 0x10c0 encodes. It should also assert that TypeLibFuncAttribute.Value is FHidden on each zimp_DispObj_Reserved method and FRestricted on GetEnumerator and _Index. Running the same check over TabStops, View, Timing and SoundEffect confirms the flags are unchanged. Checking that DispIds and GUIDs still read back as before guards against accidental edits to those attributes.